On the gloves/kits editor, the Kits page can be opened before any kit is selected. In that state, clicking a jersey, name or number colour swatch, or using the kit texture viewer's image import, FSH import or export, crashes the editor because there is no current kit. These actions should do nothing, and imports and exports should report failure. Once a kit is selected, they should work as they do today.

The kit page handlers all assume m_CurrentKit is set. ImportFshKitTexture and ImportImageKitTexture call m_CurrentKit.SetKitTexture directly. ExportFshKitTexture asks m_CurrentKit for KitTextureFileName. The colour swatch click handlers build a ColorSelector seeded from a field on m_CurrentKit, such as m_jerseycolor2 - 1. Right after the Kits tab is shown, before the goalkeeper radio or kit count picks a kit, m_CurrentKit is probably still null, so any of these handlers throws.

I'll put a null guard at the top of each handler. The texture delegates return false, which Viewer2D already treats as a failed import or export. The colour click handlers just return before the palette dialog opens. I prefer this to disabling the controls until a kit loads, because the handlers are the single point every path goes through. It also keeps the null-kit state out of the page-loading logic. The same guard has to go into every swatch handler that reads m_CurrentKit: jersey colours 1 to 3, name colour and number colour. Fixing only one of them would leave the others still crashing.

The test should open the form, show pageKits, and act before selecting a kit. It clicks pictureJerseyColor1 and changes domainNamePlacement, which should not throw. Then it browses to a PNG and asserts that both ImportImage and Export on viewer2DKitTexture return false. After that, the existing flow selects a goalkeeper kit and checks that imports still succeed. Pulling the texture viewer into one local shortens the later assertions.